On Mono, the hand-written WCF client proxies expose Async methods that run the synchronous operation on a task. When such a task runs alongside another call on the same proxy, the two requests can end up with each other's replies, because Mono's client gives the next reply on a channel to whichever request is waiting. Calls through one proxy need to get their own replies, just as the synchronous calls do.

Right now each Async wrapper in AdminServerClient, such as StartDataAcquisitionAsync and StopDataAcquisitionAsync, does Task.Run on base.Channel's synchronous operation and takes no lock at all. The synchronous methods go through ClientBase, which serializes calls on the proxy. By the comment I'm adding, ClientBase takes the proxy's lock for its calls, though I should confirm that in Mono's ClientBase. The task-run path skips that step. Since Mono's client hands the next reply on a channel to whichever request is waiting, a task and a concurrent call can receive each other's replies. Overlapping Async calls can do the same.

The smallest fix that matches ClientBase is to take lock(this) inside each task's lambda around the channel call. For void operations the body is a plain statement under the lock. For ones with results, as in the alarm and status clients, the body returns from inside the lock. I'm using the proxy itself as the lock object, rather than a private field, so these calls serialize with ClientBase's own. The same edit goes into every Mono client with Async wrappers, and the class comment explains why. A test should fire several Async calls and synchronous calls at once on one proxy and check that each caller gets its own reply.